The ArrayManager partial class is split across files named ArrayManager.cs, ArrayManager.2.cs and ArrayManager.3.cs. The comments in the helper part describe its methods as "cut edges" of those files. Neither the numbers nor that phrase says what any part holds, so a reader cannot tell where a guild or enum reader/writer belongs. I want each part of ArrayManager, and every comment that points to one, to name its subject: enum records, guild membership, guild updates. Serialization behaviour must not change.

The helper part of the static partial class ArrayManager holds three kinds of code. It has the buffer and primitive helpers. It has the readers and writers for records nested in guild messages. It also has a few methods that belong with the other parts. Those methods sit between paired "Cut edge: start of …" and "Cut edge: end of …" comments that name the numbered files. WriteeMatchmakingType and its list writer are tied to ArrayManager.cs. WriteResponseCreateGuild is tied to ArrayManager.2.cs. WritePushGuildDetailUpdate and its list writer are tied to ArrayManager.3.cs. The class summary and the note above WriteGuildDetail refer to the same numbered names. It is unclear what "cut edge" means to a reader, and the start/end pairs imply a boundary the code does not have. The end markers don't even bracket all the related code: the list writers and readers for guild application approval events, ReadResponseAcceptGuildInvite, and WriteListResponseRecommendedGuilds sit outside them.

Splitting the class further or moving these methods into the parts they relate to is out of scope. Moving code touches method bodies and risks shifting serialization, but the problem is only naming. So I name the other parts by subject: ArrayManager.GuildMembership.cs for .2 and ArrayManager.GuildUpdates.cs for .3, while ArrayManager.cs stays as it is. I replace each start marker with one comment saying what follows, such as "The rest of the guild update records", followed by the file it continues. I drop the end markers outright. The summary gets reworded to say these are methods the enum and guild parts lack.

Other places refer to the old names too. The file holding the empty NetworkProtocols.Common namespace has a comment saying ArrayManager.3.cs names that namespace in a using. That comment has to follow the rename, and the empty namespace has to stay, because the using still needs something to resolve to. Renaming the numbered files themselves and updating any project entries that list them are part of the same work. I still need to search the project for any other mention of ArrayManager.2 or ArrayManager.3.

Since only comments and file names move, no method signature or body changes. The build should still succeed, with no duplicate or missing members across the partial parts. A test worth having writes a GuildDetail, a ResponseCreateGuild and a list of PushGuildDetailUpdate. It then checks that the bytes and offsets are the same before and after the rename, and that each read returns equal values.